Two placement bugs in building move mode need fixing. First, when a player moves a building and then cancels, it snaps back to its old position, but it is re-registered on whatever grid it was last dragged over, not the grid it came from. Cancelling has to restore the building to its original grid. Second, the grid-restriction check during dragging can wrongly reject a valid grid when the list of placeable grids has not been filled yet. That check must work regardless of which code path runs first.

When move mode starts, the save path records the building's rotation, position and grid coordinates (SavedGridX, SavedGridZ), but not which grid the building is on. On cancel, the restore path puts the transform back at bInfo.SavePosition and calls CurrentGrid.PlaceOnGrid. By then CurrentGrid has probably been switched to whatever grid the touch ray last hit while dragging. If the player moved across grids, the building is registered on the wrong grid at the old coordinates. I'll add a SavedGrid field, set it next to SavedGridX/SavedGridZ, and in the restore path set CurrentGrid back to it before PlaceOnGrid. I'll guard that with a null check so a building that was never saved (SavedGrid still null) keeps its present behaviour.

The second issue is in the drag raycast. With restrictToValidGrids on, it checks PlaceableGridsInternal directly. A comment there admits that this list is only filled once the PlaceableGrids property has been read, which happens in UpdateValidLoc and FindInitialPosition. If neither has run before the first drag hit, the list is empty, every grid is rejected, and bInValidLocation is set false. The fix is to go through the PlaceableGrids property, which fills the list on first access. I'll do the same in the later non-restricted check after UpdateValidLoc. There the list is probably filled already, but using the property everywhere removes the ordering dependency.

A test should pin down two things. First, move a building from grid A over grid B, cancel, and check that it is on grid A at its saved GridX/GridZ. Second, with restrictToValidGrids set, a drag onto a valid grid before UpdateValidLoc or FindInitialPosition has run should still count as valid.